Opening the mail panel is unreliable. The list is sometimes drawn from data that is still being filled in by the reply to the list request, so rows can come out incomplete or wrong. Separately, when the detail area is cleared, the VIP renew and open buttons can stay on screen even though no VIP mail is shown. Opening mail should always show a consistent list, and a cleared detail view should show no stale VIP buttons.

When m_MailPanel is null, the open handler sends MAIL_LIST_READ before it creates the panel. In the editor the panel loads directly; otherwise MailPanel_Ie downloads the asset bundle first, and initViewData runs once the instance exists. The reply is read on the socket thread into mail_Data, so it can land while the panel is still building rows from mailList_Read. That race is the cause. I will start creating the panel first, either the direct load or the coroutine, and send the request only after that, so the current list is drawn before the fresh one starts arriving. I will keep the m_MailPanel null guard so repeated calls still do nothing. In the coroutine path the send still happens before the bundle finishes loading, so I probably need to check how the reply later triggers a redraw.

The branch that hides contents/getBtn and contents/RewardPanel when the detail is cleared should also hide contents/VipRenewBtn and contents/VipOpenBtn. Otherwise they linger after a VIP mail is deleted or deselected. Tests should check three things: opening mail lists every row with its title and date; deleting the selected mail sends its id and removes the row; and the VIP buttons show only for a VIP mail.